After the player leaves a race through the pause menu's EXIT, the mode select screen that follows does not show the keyboard's button images, even though the keyboard is the detected device. A new scene's button images should start with the device detected before, so the menus match the controls the player is actually using.

Manager_ButtonImages keeps the detected device in a static currentController. It subscribes to WindowsInputManager.OnDetectInputChange in OnEnable and only updates the ControlsImages when that event fires. The static value survives a scene load, but nothing applies it when the new scene's manager enables. So after a race ends through the pause menu, the menu scene's images stay at their scene default until the player happens to trigger a new detection. The simplest fix is to call UpdateButtons() right after subscribing in OnEnable, so every scene starts from the stored device. Having each ControlsImages read the static value itself would spread the logic across components. I still need to check that UpdateButtons copes with currentController being -1 before any device has been detected.

The existing test covers only the first menu. I extend it with key presses that start a race, pause, and choose EXIT. It should confirm that the race scene Track_Canyon loaded, then inspect Controls and assert that ControlsImages.defaultController is 6, the keyboard.